The report designer panel does not handle page setup yet. Running the Page Setup command should open the page setup dialog and apply the paper kind, orientation and margins chosen there to the report. The paper kind, orientation and margin commands, which take their value as an argument, should set that value on the root report. Margins come in at 100 dpi, so a report measured in other units, such as tenths of a millimeter, must get them converted. Each change should be undoable like any other designer edit. Hosts that drive the designer through commands need this, and so do users.

Today the design panel registers command executors for controls, tables, shapes, sparklines and barcodes. I find nothing that acts on the page commands, so ExecCommand with ReportCommand.PageSetup, PageMargins or PageOrientation probably does nothing. The report-level settings behind them are PaperKind, Landscape and Margins, and those sit on the root report, not on a selected control. That is why the existing control-oriented executors are the wrong place for this.

I want two executors, registered next to the others. The first handles PaperKind, Orientation and Margins. It reads the argument, falling back to the report's current value when there is none, and sets the property through its PropertyDescriptor inside a transaction. Setting the field directly would skip change notifications and undo. Margins need care. The caller passes them at 100 dpi, but the report may use another unit, so they go through GraphicsUnitConverter.Convert from 100 to RootReport.Dpi. When no margins are passed I leave the report alone. The second executor shows PageSetupEditorForm and writes back what the user accepted. The dialog should show sizes in the report's unit, which means mapping ReportUnit to a GraphicsUnit: millimeters for tenths of a millimeter, pixels for pixels, inches for everything else. Some leftover usings in the commands code can go at the same time.

The tests go in this test class. The margins test switches the report to TenthsOfAMillimeter and passes Margins(100, 100, 50, 50). It should get 254, 254, 127, 127, which is the unit conversion. It then sends Landscape and checks the Landscape flag. The page setup test is harder because the dialog is modal. I add an AcceptDialog helper. It polls Application.OpenForms on a WinForms Timer with a 50 ms interval. Once a visible form of the wanted type appears, it disposes the timer, lets the test fill the form in, and sets DialogResult to OK. The timer is started before ExecCommand, so the modal loop pumps its ticks.

Through the dialog I pick A4 from PageSizeInfo.CreatePaperSizeCollection, set landscape, and set MarginsF of 50, 60, 70, 80. Then I assert PaperKind.A4, Landscape true, a page size of 1169 by 827, and those margins unchanged. That last check matters because the report here uses its default unit, and the margins should pass through without being converted a second time.